The strategy float income query (DayTradeStrategyFloatIncomeQryAsync) in this trade API class should go. Its paging loop does not work. Each page request sends the caller's original PositionStr instead of the position string returned by the previous page. So whenever a page returns rows with a non-empty position, it asks for the same page again and keeps adding the same rows until an error or an empty page stops it. Related paged queries are being removed across the API in the same cleanup. The remaining query in this class must keep working with the common-parameter helper, which no longer takes the request.

DayTradeStrategyFloatIncomeQryAsync calls function 362527 in a do-while loop. Each pass resets count to 0. The unpacker stores the last row's PositionStr in a local positionStr and counts the rows. The loop runs again while positionStr is non-empty, no error is set and count is at least 1. But the packer handler never reads that local. It always sends request.PositionStr, and request.QueryRequestNum as the page size. So the cursor never moves. A second pass asks for the same data as the first and appends the same rows to reply.Result again. This only ends when the server returns an empty page or an error. A first page whose last row has a non-empty position string leads straight into this.

The packing is also fragile. After AddParam, the method declares seven fields: fund_account, cust_company, strategy_no, scheme_no, position_str, request_num and begin_date. It then adds sixteen values, starting with OpEntrustWay, OpStation, BranchNo and so on, and ending with SchemeNo, PositionStr, QueryRequestNum and BeginDate. Values line up with fields only by position. Whether AddParam declares the fields that the first twelve values fill needs a look. Either way, request_num is declared as Char and filled from QueryRequestNum, and nothing obvious ties cust_company or strategy_no to a value.

The code suggests an alternative: keep the method and fix it by feeding positionStr into the next request. I am not doing that. The other paged queries in this API (the fund purchase query, the entrust query and the restricted-stock repo quota query) are being removed in the same effort. Mending one copy of a shared, broken paging pattern only to drop its siblings is not worth it. Removing the method is simpler and stops callers from getting duplicate rows.

The other part of this file is the remaining query around the top, whose packer calls AddParam(packer, request). In this cleanup the common-parameter helper is probably reduced to taking only the packer. Where it lives and what it now packs still needs a look. I update that call to AddParam(packer) and leave the business fields after it as they are. I need to check that the field list in that method still matches its values once AddParam no longer adds anything from the request. If AddParam used to supply request-based values, those may need to be added in the method itself.

Other things must follow. Every caller of DayTradeStrategyFloatIncomeQryAsync has to be found and removed or redirected. The build will flag any I miss. DayTradeStrategyFloatIncomeQryRequest and DayTradeStrategyFloatIncomeQryResponse may become unused, and whether to delete them depends on whether anything else refers to them. Any other AddParam call with two arguments will stop compiling and needs the same edit.

For tests, the most useful check is on the remaining query's packer. It should declare as many fields as it adds values, with AddParam's contribution counted, and the values should arrive in declared order. A build over the whole solution confirms that no reference to the removed method or to the old AddParam signature is left. If a mocked UfxFunction is available, one call to the remaining query should produce exactly one request and map the unpacked rows into the reply without duplicates.